When the fill-style toolbar is updated while it is not on screen, for example before it is first shown, the transparency button and the separators end up hidden even for Solid, Gradient or Pattern fills. Once the toolbar appears, they should match the chosen fill style.

Today the fill-style update sets each button's visibility from the style. It then derives two things from other items by reading their Visible property. The first is chooseAlphaLevelDropDownButton, which copies chooseColor1ToolBtnDropDownButton. The second is each ToolStripSeparator in tbarFillStyle.Items, which copies the item just before it. For a ToolStripItem, the Visible getter reports whether the item is actually displayed, so it returns false whenever the owning tool strip is not shown, even right after Visible was set to true. The copied values are therefore false in that state, and the alpha button and separators stay hidden once the toolbar appears. Available returns the item's own setting, which is what these lines mean to copy.

I change only the reads, to Available. The assignments stay on Visible because setting it behaves the same as setting Available. The same pattern exists in two other designer toolbars, so I change all three alike. A test should set a Solid style on a toolbar that has not been shown, then show it. The alpha button and the separators should be visible. For Picture and Transparent, the alpha button should still be hidden.